The live events tests cover the panel's tiles, their countdowns, fees and requirements, but nothing checks what happens when a player opens the info view of a horde event tile. That view is where the event's rewards are listed, with their amounts and rank points, and where the ones already won are marked. A regression there would go unnoticed. I want a test that opens a horde tile's info from the live events panel and checks the whole flow. It should check the title, each shown reward, which rewards are marked as won, and that closing the view clears it from the panel.

The live events panel fixture builds a LiveEventsPanelHandler with a tile container, the next-event tile prefab and the tournament result tile prefab. It does not give the horde tile prefab an info panel, and it sets no MainCanvas. Opening the info view from a horde tile would therefore have nothing to instantiate and nowhere to put it. Also, one test registers the "Weapons" WeaponConfig (the assault rifle with the RIFLE upgrade skill) itself, just before calling Panel(). That test needs it because tiles show a weapon requirement.

A horde info test would need the same weapon specs, since the tiles render the same requirements. So I am moving that setup into Panel(), and the comment now says the weapons' specs are at hand. The existing test loses those two lines and behaves as before. The other option is to copy the lines into each test, but every panel test builds horde tiles, so the fixture is the right place.

The info panel itself needs a prefab made of parts. I plan a helper, HordeInfoPanel, that builds a LiveEventsHordeInfoPanelHandler under the prefabs transform. It gets a title Text and a RewardProgressBar with a fill Image, plus three reward containers. Each container has a background, an icon, an amount text, a particle and a checkmark object, with ShowRankPoints on and a rank points text. I assign this as panel.hordeTilePrefab.InfoPanel and add a Canvas as panel.MainCanvas. Three containers lets me check the case where an event has fewer rewards than slots.

For the test, I schedule with setLiveEventProgress(0, 1) so that the first reward counts as won. Then I remove the third reward of the first event, so only two remain. The click probably plays a sound, so I add AudioManager and SoundConfig. After the tiles appear I call ClickInfo on the horde tile and step one frame.

The test then asserts several things. CurrentInfoPanel is parented to the canvas and its title reads "EVENT INFO". The containers' active flags are true, true, false, so the unused third slot stays hidden. The first two amounts are "x500" and "x20", and their rank points texts are "+10 RANK POINTS" and "+5 RANK POINTS". Only the first checkmark is active. These values depend on what the scheduled event's rewards hold, which I still need to confirm against the Schedule fixture data. Last, ClosePanel followed by a frame step should leave CurrentInfoPanel null, which pins down the cleanup.

One thing to watch is removing the reward from the list that getEvents(true) returns. It only matters if the panel reads that same list and does not copy it, so I should check that the tile picks up the shortened list. The progress value 1 is meant to mark exactly one reward as won. If the checkmark logic compares progress with each reward's threshold differently than I expect, the expected checkmarks need adjusting, not the code.